When a user switches account from the tray ("cambiar de usuario"), the new account gets linked and saved, but the client for the previous account keeps running. It goes on polling that account's PC for commands, so a beep or shutdown queued for the old PC still fires on this machine. After a switch, only the new account's commands should act. The test for the switch should check this, not just that the second account got linked.

The existing test, CambiarDeUsuarioDesdeLaBandejaGuardaYVinculaLaOtraCuenta, checks only three things: the log shows "SERVIDOR: PC vinculada (id=2)", the log shows "cuenta actualizada", and servidor.dat holds the new credentials. In the tray handler, after saving the credentials, a fresh ClienteServidor is assigned to cliente. The old instance is never stopped, so its polling loop keeps hitting PC 1's command queue. The fix in the app is to call Detener on the existing cliente, when there is one, before replacing it. The alternative of reusing one client and swapping its credentials would be a bigger change to ClienteServidor, so stopping the old one is the smaller step.

To pin this down, I make Encolar take an optional pc parameter that defaults to 1, so the existing callers keep working. After the switch, the test queues a "beep" on PC 1, waits 7 seconds (probably longer than one polling interval, though that still needs a check), and asserts that "ALARMA recibida" is absent from the log. It then queues a beep on PC 2 and waits up to 10 seconds for the alarm, which confirms the new client does poll. Checking the negative case before the positive one is deliberate: once the alarm has appeared in the log, a later stray beep from the old client could not be detected. I rename the test to say that it leaves the previous account behind.